Only the test for invoice tax staying local without the AvaTax licence makes sure an "AvaTax" tax category exists. It does this by deleting any existing one and inserting a fresh row. Other order tests that need the category only work if that test happens to run first. The delete can also clash with data that already points at the old row. Every test in the order test class should find the AvaTax tax category already in place, whatever order the tests run in. No test should remove it.

Right now the class-level setup seeds a product, its warehouse link, an inventory receipt of 100 units and a branch, but no tax category. InvoiceTaxStaysLocalWithoutTheAvaTaxLicence opens its own connection and runs a DELETE of any tbTaxCategory row with TaxCatID 'AvaTax', then an INSERT with a new GUID and ExemptForFreight 0. That creates an ordering dependency: any other test that needs the category sees it only after this test has run. The delete also replaces the row's GUIDTaxCategory on every run, so anything already holding the old GUID (customers, products, earlier documents in the same company database) is probably left dangling, or the delete fails outright if constraints protect it.

I'm moving the seeding into the shared setup, next to the other Exec calls. I'm making it a conditional INSERT ... SELECT ... WHERE NOT EXISTS on TaxCatID = 'AvaTax' rather than delete-and-reinsert. That way repeated runs against the same company reuse the existing row and keep its GUID, and a category already created by someone else is left alone. One edge case follows from this: if an existing AvaTax row has different column values, for example ExemptForFreight set, the tests will use it as it is. That seems acceptable, but I should check whether any test relies on freight not being exempt.

After the move, the per-test Using block in InvoiceTaxStaysLocalWithoutTheAvaTaxLicence can go, and the test keeps only its Avalara option settings and assertions. A useful check is to run that test and the other order tests on their own and in different orders. Each one should find exactly one AvaTax category, and setup should succeed on a second run without creating a duplicate row.